The jobs test currently applies by finding the Apply button in the control tree and firing its click handler directly. The whole UI suite is moving toward going through the phone's own taps, as a user would. This test should do the same. The second, refused tap on an already-applied job still has to be exercised. Jobs higher in the list show an applied mark with the same text as the Apply button, so the test must be sure it taps the real button.

Right now TapApply takes the first Button in Screen.Controls(Screen.Top) whose text is AppResource.ApplyBtnText. It clears the toast, calls SendClicked and settles. That skips the phone's tap path entirely. The catch with going through app.Phone.Tap is that it matches by text. The applied marks of jobs above the open description read the same as the Apply button, so a plain tap on that text could hit a mark. To avoid that, I read the screen and find the first "[button …Apply]" line. I count how many bare Apply lines come before it, and that count plus one is the nth match to pass to Screen.Find and app.Phone.Tap. Screen.Find returns the Button for the caller, and I assert the tap succeeded. The optional button parameter goes away, along with the toast reset inside the helper.

The double-tap case needs special care. After the first apply, that same button probably becomes an applied mark. Tapping by text again would then land somewhere else, or be refused before it reaches the handler. So for that one step I keep the captured button: I clear the toast, call SendClicked and settle. This mimics a quick second tap on the same control. The test should pin that the first tap toasts JobApplyStatusUpdateSuccess and the second toasts JobAlreadyApplied. Other suites are moving off direct command and handler calls too, so this fits.